When a WCS coverage has no grid limits, computing its lat/lon resolution fails instead of reporting that the resolution is unknown. Grids whose offset vector is negative, as in the usual north-up layout, also get negative sizes. Both break coverage metadata parsing. Resolution should be absent when limits are missing, and cell counts should always be positive.

CalcLatLonRes returns a Vector worked out from the bounds and the domain's HighLimits and LowLimits. When a DomainDescription carries no limits, those arrays are null and the method fails. Changing the return type to Vector? and returning null when either array is null lets callers tell "unknown" apart from a real value. That means every caller has to be checked to see that it handles null and does not unwrap it blindly. I prefer this to inventing a default resolution, which would look real but be wrong.

Where the grid is derived from offsets, xsize and ysize are width and height divided by signed offsets. A north-up grid steps down in y, so ysize comes out negative, and HighLimits ends up below LowLimits of zero. Taking Math.Abs of each quotient fixes the sign without touching the magnitude. Tests should cover a domain with null limits giving null, a negative y offset giving a positive ysize, and the swap for CRSs whose axis order is not x,y still working.